The headless runner that drives the game outside the editor builds its scene with bare components, so the purchase component has no nag, expired, wait or error menus and the game has no headphone screen. Any flow that shows one of these screens misbehaves or does nothing, unlike in the real scene. The runner's state dump is also too thin to check visuals: it gives only position and scale. It should print rotation and texture scrolling when they differ from the default, and the global shader values, so that scripted runs can catch regressions in these screens and effects.

Right now the runner calls AddComponent for UnityIAPs and UnityGame and sets nothing else on them. In the real scene, nagMenu, expiredMenu, waitIcon and errorMenu on UnityIAPs, and headphonesScreen on UnityGame, are inspector references. Here they stay null. Any code path that activates a menu or shows the headphone overlay therefore either does nothing or fails, and a run does not reflect what a player sees.

To fill them, I load each from its prefab under Resources, "Prefabs/IAP/..." for the menus and "Prefabs/UI_Headphones_OVL" for the headphone screen. I could build placeholder GameObjects by hand, but then the dump would show objects that match nothing real, and the menu buttons would have no children to press. For the menus I want the same thing the scene has: an instance that starts hidden. A small helper instantiates the prefab and renames it to the prefab's name, so the dump does not carry Unity's clone suffix. It points every IAPMenuButton's eventReceiver at the game object that holds UnityIAPs, so presses reach the component just as the scene wiring does, and then it calls SetActive(false). When a resource set has no such prefab, the helper returns null and the runner carries on as it does today. The headphone screen is different: I assign the loaded prefab directly and do not instantiate it, because UnityGame probably creates its own copy when it needs one. That still needs a check.

For the dump, every active object currently prints only position and scale. I add localRotation, but only when q.w is below 1, so objects with the identity rotation keep their current output. A rotation stored with w equal to -1 would also print, which is acceptable. I also add the renderer's material mainTextureOffset, only when the object has a renderer and the offset is non-zero. After the objects I list the shader globals sorted by name, so the output is deterministic. Colours print as four components and anything else through the plain numeric format.

Other code has to support this. Host needs ShaderGlobalNames and ShaderGlobal, which means recording Shader.SetGlobal* calls. The renderer and material stubs need mainTextureOffset, and Resources.Load and Instantiate must handle these paths. UnityIAPs.LockGame should also record isLocked, so that the lock state the menus depend on is kept.

Tests should check several things. The hidden menus must not appear in the dump until something activates them, and once shown they must appear under the prefab's name. A press on one of their buttons must reach UnityIAPs. Existing expected outputs for unrotated objects with no texture offset must stay byte-for-byte the same. Scrolling or rotating objects must show the new fields, and the shader globals must print in sorted order.